Many schema methods assign a freshly built TableDefinition to a throwaway local and then return it on the next line. The same pattern shows up when legacy keys are generated. It is noise that makes these generated-looking table classes harder to read. Please tidy it away across the affected table classes without changing any behaviour.

In the hl7v3messagexitemdata schema method, the TableDefinition is built with the table name, the column definitions, an empty IndexDefinition array, DbSpace.Large, the entity type and "dranerel". It is stored in tableDefinition1 and then returned. The local adds nothing: it is never read again and holds no intermediate state. The same shape repeats in the other table classes, sometimes named table, t or tableDef, sometimes with a blank line before the return. In the key-assignment methods, the same thing happens with a nextVal local that holds the result of KeyGenerator.GenerateLegacyKey. Returning or assigning the expression directly is the smallest readable fix.

I could introduce a shared helper to build these definitions. However, the arguments differ per table (index sets, DbSpace values, namespace qualification), so a helper would hide little and widen the change. It is cleaner to keep every argument exactly as it is, including the empty index arrays, the DbSpace choices and the explanatory comments. A test or comparison of the resulting TableDefinition values before and after should show them identical.